The wave test that loads Level1 with a saved TempXP of 70 expects total_score[0] to be exactly 70. If any zombies are crushed or killed during the run, extra points get added and the test fails even though the load worked. The test should check only the restored score.

Right now the test loads Level1 with TempXP set to 70. It then asserts that Game.total_score[0] equals 70, as if nothing could change the score between the load and the check. Probably zombies can be crushed or killed early in the level, and each one adds to the score. So the exact-equality check depends on timing. What I want to verify is that the saved TempXP comes back into the score, not that nobody has scored yet.

I'll subtract the in-game gains from the score before comparing. The lines suggest 5 points per zomb_crushed plus zomb_killed, but I still need to confirm that rate in the scoring code. I'd rather do this than freeze the spawning, because the test stays a real load. The level, wave, texture and gun checks stay as they are. The bazooka ball test, which loads a different set of prefs, also needs to be checked so it sets up the gun it expects.